Three world behaviours are wrong. An audio trigger zone meant to play once for the runner plays again for every collider that enters it, including the runner's untagged limbs and chest. The segment generator places new pieces from its original prefab list rather than after the last piece placed, so pieces overlap and repeated calls fail. A weapon with no muzzle flash cannot stop firing without erroring. The world tests should pin the intended behaviour: one play per runner entry, each new segment placed after the previous one, and a weapon firing normally without a flash.

Today `Audio_TriggerPlay.OnTriggerEnter` takes no collider, so any entry with `playWithTrigger` set calls `PlayAllClips`, and `affectableTag` is ignored. The runner is several colliders, so one pass plays the clip several times. `LvlManager_SegmGenerator.NextSegment` places each new piece at `segments[nextIndex].endPivot` and increments `nextIndex` without bound. Pieces land on the prefabs' own positions, not after the newest piece, and calls past the array length throw. `Ctrl_Weapon.StopFire` calls `Stop` and `Clear` on `fireEffect` unconditionally, which probably fails when the field is empty.

The fixes belong in those scripts. The zone compares `other.tag` to `affectableTag`. The generator keeps a `lastSegment`, starting at the last scene segment, and places each instance so its own `startPivot` lands on that segment's `endPivot`. Using the new instance's start pivot is correct, because the two prefabs may differ. `StopFire` guards the effect. I considered keeping an index and clamping it. Tracking the last placed piece is simpler and covers any number of calls.

In these world tests, the checkpoint sound test gains a zone with `playWithTrigger`, tag "Player" and one clip. After running past it, the zone's `AudioSource` must report exactly one one-shot, which proves the limbs and chest no longer count. In the segment test, the two scene segments sit at z 0 and 10, so the first generated piece must now be at z 20, not 10. Two balls at heights 3 and 6 then fall into the detect zone and must add pieces at 30 and 40. The check compares the full sorted z list so overlaps and gaps both fail. The run time rises to 1.5 seconds so the higher ball reaches the zone.

For the weapon, I set `fireEffect` to null through `Scenes.Set`, play "SlideDown", unsheathe, and run briefly. The slide probably drives `StopFire`, so this path reaches the unguarded call. Exactly one `Bullet` must exist, showing the weapon still fires without a flash. Other tests for pause, localisation scale and runner state change separately and do not touch this file.